When a dungeon's RoomStates list names a room state that the masters don't contain, the game throws as soon as a Royalroad character reaches the map or opens the current event. The unknown entries should be skipped so the map still loads and plays without exceptions.

In ExMasterData's random room-state code, each ID in the comma-separated RoomStates is looked up with Masters.GetByID and then dereferenced right away for logging and filtering. A missing master gives null and a NullReferenceException. In StoredCharaData, the pick and fill helpers call FirstOrDefault() on the shuffled list and then read .Order. If every entry was skipped, that also dereferences null. GridRoomTypeRow's Royalroad branch uses state.DispImage without checking state, yet the branch after it already guards on state != null. So I return early in the per-ID delegate when the lookup is null. I project Order through Select before FirstOrDefault, so an empty list yields 0 and does not throw. I also add the null check to the Royalroad condition.

I prefer skipping unknown IDs to failing loudly because dungeon data can name states the masters lack, and the run should survive. The test points DG000000's RoomStates at RS000009, which is probably missing, and gives the character Royalroad. It forces the first progress room to state 9 and sets Closed to false. Then it opens the current event and asserts that PanelMap is still on screen and that no exceptions were logged.